Converting a system that instantiates an IP block produces a wrong port map: the block's last two ports are never connected, and it gets "clock" and "reset" bindings for ports it does not have. Every IP block instance in the generated VHDL is broken this way. Separately, the net diagnostics printed during conversion are useless, because every net appears under both headings whether or not it is connected. IP block ports should be bound exactly as declared, and the diagnostics should list only nets that drive nothing or that nothing drives. The file should also no longer depend on Windows Forms.

The system conversion builds one port map per instantiated component. It binds positions 0 through cdecl.Count - 3 from the positional binding list, assuming the last two declared ports are clock and reset. For datapaths it then binds ClockPort and ResetPort by name. For IP blocks it binds fixed "clock" and "reset" names. An IP block has no clock or reset, so that assumption drops its last two real ports and maps two ports that do not exist. The fix is to skip the last two positions only when isDatapath is true, and to drop the IP block branch entirely. The comment about binding the clock by configured clock name, so that clock division names the divided signal, belongs on the datapath branch. After this, isIpBlock may no longer be used anywhere, so I need to check it.

The diagnostics loop adds every net to both definers and noDefiners and removes nothing. A net belongs in the first list only when net.InPorts.Count == 0, meaning it drives no in port. It belongs in the second only when net.OutPort is null, meaning nothing drives it. A net that is unconnected at both ends will correctly appear in both lists. The "No definers found" heading on the first list reads oddly against that meaning, and I should check that the printing matches it. The System.Windows.Forms using looks unused here. Another file drops a MessageBox call, so this reference can go as well.

The component instantiation in the datapath entity has the same clock and reset problem. It must skip those names when the reference is an IP block, or the two places will disagree. A test should convert a system with an IP block and check two things. Every declared port must be mapped positionally, and no clock or reset association may appear. A datapath in the same system should still get its clock and reset bound by name.